The buttons in the MCP configuration window (apply key, copy path, open path, copy config, configure all) don't show text from the app's localization service. They are the only untranslated part of the dialog. Their captions should come from the localized string catalog like the rest of the UI.

The constructor of McpConfigurationWindow checks its arguments and falls back to a new McpClientInstaller when no configuration service is given. It then calls InitializeComponent and binds the client combo box and tools list view to the service's Clients and Tools. Nothing in the code sets the captions of applyKeyButton, copyPathButton, openPathButton, copyConfigButton or configureAllButton, so whatever the markup supplies is probably fixed text. I'll assign each button's Content from Localizer.Service.Get with its numeric string id. This has to happen right after InitializeComponent so the controls exist, and before the data binding, to keep the setup in one place.

I could bind the captions in the markup instead. Setting them in code matches how this constructor already wires up its controls, so I'll keep it simple. I need to confirm that each id exists in the string catalog, since a missing entry would leave a button blank or wrong. The markup's placeholder Content then becomes redundant and probably should be checked. A test should construct the window and confirm that each of the five buttons shows the localized string for its id. A separate AuthWindow constructor tweak, which calls SetBusy(false) after the DataContext is set, travels alongside this but is unrelated to the captions.